The report-parameter code in the report form casts `.ToString()` results to string in many places, e.g. `(string)(SLayInputData.SteelD*1000).ToString()`. The cast does nothing, because `ToString()` already returns a string. It makes these long parameter lists harder to read and triggers redundant-cast warnings. I want those casts gone wherever the value is a parenthesized expression such as a scaled or converted input, a bracketed field, or a concatenated string. What each parameter produces must stay exactly the same: same names, same scaling, same rounding and formatting.

The form builds arrays of `ReportParameter` for each analysis type: S-lay, J-lay, reel packing, reel pipe straining, free span, stability, upheaval buckling and expansion. It also has the per-input branches that return FENVARIO parameters. Many values are written as `(string)(X*factor).ToString()`. Because a member access binds tighter than a cast, the cast applies to the result of `ToString()`, which is already a string. So the cast has no runtime effect, and analyzers flag it as redundant. The pattern was probably copied from line to line, which is why it appears so often.

I'll limit the cleanup to the instances where the casted operand is a parenthesized expression. That covers the `SteelD*1000` and `SteelTh*1000` diameters and thicknesses, the `Emod*0.000000001` Young's modulus values, and the FENVARIO `ThickCorr`, `SMYS`, `SMTS`, `FyTemp`, `FuTemp`, `DesignRefPressure`, `TestRefPress`, and `Ovality` scalings. It also covers the `Convert.ToDouble(...)` wrappers in the expansion block, `ReelWidth`, and the `NofRoundTrips` concatenation. In each of these, the parentheses already group the value and `.ToString()` attaches to that group. Deleting the `(string)` prefix leaves an expression that is obviously a plain string. There is no chance of misreading where the call applies.

There are also many `(string)Data.ResultsData...ToString()` and `(string)Math.Round(...).ToString()` forms. These are just as redundant, but I'm leaving them alone for now. Stripping every cast across the whole file makes a much larger, noisier change, and the parenthesized cases are the most confusing to read, so they come first. An alternative would be to route everything through a formatting helper. That would change how values are rendered, and this change is not meant to do that.

The edge case to check is whether dropping the cast could change overload resolution or precedence anywhere. `ReportParameter`'s constructor gets a `string` either way, so the same overload is chosen. For `NofRoundTrips`, the outer parentheses enclose the string concatenation of `Math.Truncate(...)`, the literal `" ("`, `Math.Round(...,1)` and `")"`. Calling `ToString()` on a string returns the same string, so the text is unchanged. The numeric `ToString()` calls still use the current culture. Removing the cast does not change that in either direction, and any locale concerns stay exactly as they are.

Nothing else in the project should need to change. The parameter names and values are identical, so the report definitions that consume them are unaffected. The explanatory comments in the FENVARIO branches, about mm, MPa, bar, GPa and percent scaling, still describe the code accurately and stay as they are.

A test would build each report's parameter set from known inputs and assert the string values. For example, a `SteelD` of 0.3239 should give "323.9", an `SMYS` of 450000000 should give "450", and an `Emod` of 207000000000 should give "207". `NofRoundTrips` should be formatted as the truncated trip count plus one, followed by the count rounded to one decimal in parentheses. The test should run under a fixed culture so the expected strings are stable. Beyond that, the main check is that the build succeeds with fewer redundant-cast warnings.